When an action trigger spawns the level boss, the boss is never registered with the game controller. The boss prefab starts inactive, so it is not found when it is handed over. As a result the boss never reports that it appeared, its life bar gets no updates, and killing it does not end the level with the BossKilled status.

The boss should be registered even while it is inactive. The gameplay tests should also cover the trigger-driven enemy and boss flow, so that a regression here is caught:
- enemies die only once and are counted once,
- only killed enemies drop a coin,
- the boss reports its life and its damage levels,
- killing the boss ends the level,
- all of this runs without logged errors.

Right now, when a trigger has the level boss to spawn, the action trigger instantiates it and stores it in m_instantiatedPrefabs. It then calls GameController.Instance.ConfigureBoss with boss.GetComponentInChildren<BossController>(), and sets itself as the EndOfLevelMarker. That lookup uses the default form, which skips inactive objects. The boss object stays inactive until the trigger fires, so the lookup probably returns null. The controller then gets no boss to configure, and everything downstream depends on that: BossAppeared, the boss life events, and the BossKilled game status.

The fix I want is to pass true to GetComponentInChildren so inactive objects are included. Another option is to activate the boss before the lookup, but that would make it appear before the player reaches the trigger. I could also read the component from the root object, but a boss prefab may carry its BossController on a child rather than the root, and the children search already handles that. Including inactive objects is the smallest change, and it keeps both the spawn timing and the prefab layout free.

Most of the work is in the tests, because nothing exercises this path today. StartLevel needs a way to put objects into the level scene before it loads, so I'll give it an optional callback that runs after the GameController and ItemsFactory are built.

Enemies that drop items need two things to avoid errors. The app settings need an items list holding a coin prefab, and the ItemsFactory needs its sprite array filled. The player vehicle's VehicleDamage also probably needs a DamageablePart to take its life from, or it will log errors. That matters because I want the tests to assert that Errors() is empty, and that includes the existing bullet-kill test.

To share the enemy setup, I'll split the enemy prefab building out of SpawnEnemy into its own helper. The trigger tests need the prefab itself, not a placed instance. I'll also add two small helpers: one builds a trigger with empty spawn and enable lists, and one sends OnTriggerEnter2D with the player vehicle's collider and then advances a frame.

The enemy test should pin down these things:
- Entering the trigger reports two enemies appearing.
- A hit while UserSettings.m_enemiesTakeDamage is off sets Hit but does not kill.
- Damage that stops short of the enemy's health leaves it alive, and further damage kills it.
- A kill counts exactly once, both in EnemyKilled and in PersistentData.EnemiesKilled.
- Sending Die to both enemies empties the enemy list.
- Only one coin appears under the camera, because itemsSettings gives a drop only to the first enemy, the one that was killed.

The boss test should pin down these things:
- The boss is registered but inactive before the trigger fires, and appears once it does.
- The damage-level animator parameters switch on at 0.75 and 0.5 of health.
- A minion with its own weak health definition dies independently of the boss.
- Boss life reports arrive as 0.7, 0.4 and then 0, which probably relies on the "Boss" health definition being sized for those hits.
- Once the boss dies, the game status is BossKilled.